The production stock report decides whether a movement is an inward by comparing each row's document ID against a fixed enum value for production inward. When document IDs are assigned per installation, that fixed value can be wrong. Inwards then show up as outwards, and the production and consumption quantities come out wrong. The report should recognise inventory-inward documents by the ID the system has actually configured.

Right now three places in this report cast R["DOCUMENT"] to int and compare it with (int)Documents.PRODUCTION_INWARD. The first fills the INWARDS/OUTWARDS columns. The second flips the sign of Q and V for raw-material rows, so a return reduces PROQ. The third adds the finished item's inward quantity to PROQuantity and subtracts everything else. All three rely on the enum constant matching the stored document ID. If the inward document's ID differs, every inward falls into the else branch. A return of 2 against an issue of 10 would then increase consumption instead of leaving 8, and finished-goods receipts would be subtracted.

I'll replace the constant with GlobalFunctions.GetDocumentID(DocumentType.InventoryInwards) in all three places. That resolves the real ID, and it keeps this report consistent with however other code looks up document types. The comparison sits inside a per-row loop, so I should check whether GetDocumentID is cheap or hits the database. If it does, I'd hoist it once before the loop. A test should seed an inward and an outward with configured IDs that differ from the enum. It should then assert the INWARDS/OUTWARDS split, the PROQ netting of 10 minus 2 giving 8, and the finished-item total of 100 plus 20 minus 5 giving 115.